On the T-score evaluation form, several controls do nothing when used. Clicking the graph button or the close button for the graph panel has no effect. Switching to the final option does not recalculate, and ticking the check box does not enable or disable the score and average options. The same dead-control problem shows up on other forms, such as the person detail and quota screens. These controls should respond as their handler code intends, so users can see graphs, close panels and get correct results.

In frmEvp_Tscore the handler methods already contain the right logic. Button12_Click builds a DataView over the "Getscore" table and opens frmGraph. Button14_Click hides gb4 and xp4. rdbFinal_CheckedChanged calls Calculat. CheckBox1_CheckedChanged toggles whether rdbScore and rdbAverage are enabled. None of these methods carries a Handles clause, so unless the controls are attached somewhere else, which I still need to check in the designer part, the events never reach them. The user sees the controls as dead.

I will put the Handles clause on each method: Button12.Click, Button14.Click, rdbFinal.CheckedChanged, CheckBox1.CheckedChanged, and also the empty mccMev_No_Click. I could instead call AddHandler in the constructor or in the Load handler. Handles keeps the wiring next to the handler, though, and it matches how the controls are declared; gb4 and xp4, for example, are declared WithEvents in this class. Handles only compiles when each named control is declared WithEvents, so I need to confirm that for Button12, Button14, rdbFinal, CheckBox1 and mccMev_No. I also need to make sure the designer does not already attach any of these with AddHandler, because then the handler would run twice. For example, Calculat would run twice on every check change.

Probably something in the class still calls Load_DataOption. I will add an empty private method with that name, plus a comment saying its code is not in this source, so the class builds. The other forms (frmQuadaTia, frmPersonDetail, frmBeforeProcessEVSAVIO) get the same Handles treatment.

A test should show that:
- clicking Button14 hides gb4 and xp4;
- checking CheckBox1 disables rdbScore and rdbAverage;
- changing rdbFinal runs Calculat exactly once;
- clicking Button12 opens the graph.